Async helpers in the utilities lack a clean way to run a task and route any failure to a handler, whether that handler is synchronous or asynchronous. There is also no simple way to get the start of the week for a date under a configurable first day. Callers need both without repeating try/catch and date arithmetic at every call site.

The extension class already holds small task helpers such as Select, which awaits with ConfigureAwait(false) and projects the result. There is nothing for the fire-and-handle case, so callers probably wrap awaits in try/catch by hand. I'll add two overloads on Task. One takes an Action<Exception>, the other a Func<Exception, Task> that is itself awaited. Both keep ConfigureAwait(false) to match Select. A lambda that could bind to either overload may be ambiguous, so I should check how the call sites read. Since they catch Exception, cancellation is swallowed too. Callers should know that.

For the week start, I take date.Date, which drops the time part, and subtract ((DayOfWeek − firstDay + 7) % 7) days. The +7 keeps the value non-negative, so a date already on firstDay returns itself. Tests should cover that case, a day just before firstDay that wraps back six days, a time-of-day input, and both handler overloads with a faulting and a successful task. The StringJoin helper on the collection service goes away, so its callers still need a look.